The console configuration tool declares a few locals far from where they are first given a value. `pTextoFinal` is declared at the top of `Main` and only assigned after the server IP prompt. In both file-writing branches, `fileInfo` is declared before the `using` block that creates the file and assigned only after it. This split makes the code harder to read and review for no benefit. I want each of these variables declared where it gets its value, so the flow reads top to bottom. The prompts, the file contents and the hidden attribute must stay exactly as they are.

Today `Main` opens by declaring `string pTextoFinal;` with no value. It prints the welcome lines and the first prompt, then assigns `pTextoFinal = Base64Encode(Console.ReadLine())`. That happens before any read of the variable, and there is no branch in between. So the separate declaration does nothing. The later answers, `pTexto1` and the rest, are already declared and assigned on the same line, which makes `pTextoFinal` the odd one out.

The two file-writing branches repeat a second version of the same pattern. Each builds the path "C:\\Users\\ciclopeHard.dlt" and deletes any existing file there. Each then declares `FileInfo fileInfo;`, opens a `FileStream` in a `using` block and writes the UTF-8 bytes of the encoded lines. After the block closes, each assigns `fileInfo = new FileInfo(path)` and sets `FileAttributes.Hidden`. `fileInfo` is never touched inside the `using` block. Declaring it earlier widens its scope and suggests, wrongly, that the block might use it.

My plan is to merge each declaration into its first assignment. `pTextoFinal` gets its type at the point where the first answer is read. `fileInfo` gets its type right after the `using` block, where the `FileInfo` is built. I could have pulled the duplicated write-and-hide logic in the two branches into a helper. The repetition clearly invites that. But it is a bigger edit, and this task is only about where declarations sit. I would rather keep the behavior visibly unchanged, so I leave both branches with the same structure and touch only the declarations.

Some details need care. Each `fileInfo` lives inside its own branch block, so declaring it there cannot clash between the two branches. I should still confirm that no other `fileInfo` exists in an enclosing scope of `Main`, because C# rejects a local that shadows another local. The same check applies to `pTextoFinal`: its new declaration must not sit inside a nested block, or the later concatenation that reads it would not compile. The first prompt is at the top level of `Main`, so the variable stays in scope for the rest of the method.

Timing matters for `fileInfo`. It must still be created after the stream is disposed. Otherwise the file might still be open when `Attributes` is set. Keeping the new declaration after the closing brace of the `using` block keeps that order. Nothing else in the file depends on where these locals are declared, so no other edits should be needed.

There is no real logic to test here. The useful check is that the output is byte-identical to before. Feeding the tool a fixed set of answers should produce the same ciclopeHard.dlt content: the same base64 lines in the same order, including the fixed trailing entries, with no UTF-8 BOM, because `GetBytes` on `new UTF8Encoding(true)` does not write one. The file should still be hidden afterwards. Running this for both branches would catch a mistake in either copy.